At the end of the start countdown, once the count reaches 3, the final texture should stay on screen while the object visibly grows each frame until it is destroyed after one second. Right now that final growth phase does not work properly.

In Update, count advances by speed times Time.deltaTime. Once count is at least 3, the code zeroes speed and runs the rest of that block, which probably sets count to 4. The texture is picked with texs[Mathf.RoundToInt(count)]. The trouble is that nothing stops the count >= 3 branch from running again. It fires every frame after the threshold, so count is probably pinned back to 4 each time, and any growth in the speed == 0 section that depends on count never builds up.

I'll add speed != 0 to the condition so the switch happens only once. After that, count is free to grow past 4 during the final phase. That would make RoundToInt(count) index past the fifth texture, so while speed is 0 I'll use index 4 directly and not clamp count itself. texs still needs at least 5 entries, as the comment already says, and I'll update the comment to say that count grows. A test should check three things: the switch happens exactly once, count keeps growing afterwards, and the texture stays at texs[4] with no out-of-range index until the object is destroyed.